The login window no longer builds against the shared services. Checking whether the API is reachable, reading the status snapshot (version and licence text), and signing in now each take an explicit cancellation token. The licence dialog's constructor option has also been renamed. The login window should build again and behave exactly as before: the status dots and texts refresh, sign-in still works, and "Manage licence" still opens the dialog on top of the login window.

Right now `RefreshStatusAsync` calls `IsApiAvailableAsync()` and `GetSnapshotAsync()` with no arguments, and the login handler calls `_authApi.LoginAsync(username, password)`. These calls relied on a default token. Newer code such as `ApiHostManager.EnsureReadyAsync` takes the token as a plain required parameter, so the services are probably moving to that convention and these call sites stop compiling. The login window has no cancellation source of its own. I could add one tied to the window's lifetime, for example cancelling a login when the window closes. That would change behaviour, such as abandoning an in-flight login or a half-finished status refresh, and the finally block that restores the form and clears the password would then run on a cancellation path. So I pass `CancellationToken.None` and keep today's semantics. The null-session handling for rejected credentials stays untouched.

`ManageLicenseButton_Click` passes a named argument, `allowClose: true`, to `LicenseGateWindow`. That name no longer exists, so it becomes `forceShow: true`. I still need to check in `LicenseGateWindow` that the renamed option gives the dialog what it needs when opened from login: it shows even when the licence is fine and can still be dismissed. Other callers of these services and of the dialog probably need the same update. A test, or at least a manual check, should pin down three things: the status texts and dots still update, sign-in still succeeds and rejects, and the licence dialog opens owned by the login window and closes cleanly.